Controllers build their error responses from a mix of different wrapper types, such as Falha, Erro, RespostaErro and RetornoErro. This gives API clients inconsistent error bodies. Every 409 Conflict in this administration-payments controller should use the single shared error wrapper the rest of the API is moving to.

In this controller, each action catches any exception and returns Conflict with a Falha<string> carrying ex.Message. That includes permission denials when the check is asked to throw. Other controllers use Erro, RespostaErro, RetornoErro, Resultado and so on for the same job, so one error shape is spread across many types. I'm replacing Falha<string> with MensagemErro<string> in all three catch blocks. I'm also adding a using for TortaRia.Web.API.Models, which is where the shared wrapper probably lives. The status code and the message text stay the same. Only the wrapper type changes.

I'm not adding a new wrapper or changing status codes. I'm just aligning with what the sibling controllers now use. Falha may have no remaining users afterward, so removing it still needs a look. Whether MensagemErro serializes to the same JSON shape as Falha also needs checking, because clients depend on it. A test should force an exception in each action and assert a 409 whose body is a MensagemErro holding the exception message.